When an employer-employee import file breaks the layout partway through, the lines read before the bad one are still marked Processado ("Processado com sucesso!") even though no employee records get saved. Operators looking at line statuses see successes that never happened. A line should show as processed only once the whole file has parsed and its employee records have actually been stored. That way the per-line status matches what is in the database.

Right now the loop over `linhas` calls `bo.FinalizarProcessamentoLinha(..., StatusProcessamento.Processado, "Processado com sucesso!")` right after each line is parsed and added to `empregadorFuncionarios`. The actual save, `boEmpregadorFuncionario.IncluirFuncionarios`, happens only after the loop, and only when `quebrou` is false. So a layout break on a later line leaves the earlier lines falsely marked Processado. If `IncluirFuncionarios` throws, the same thing happens and every line reads as successful. The existing comments even describe this gap.

The simplest fix is to move the status writing after the save. The loop only parses and collects. Once `IncluirFuncionarios` returns, a second pass over `linhas` marks each one Processado. I'm keeping a single final status per line rather than adding an intermediate "parsed" status, because the message text claims success and should mean saved. The `quebrou` path needs a look to confirm which status the failing line and the earlier lines end with. After this change, earlier lines probably keep whatever status they had before processing. The comment at the top of the loop should state the new rule. A test should feed a file whose later line breaks the layout and assert that no earlier line ends up Processado. A valid file should still have every line marked Processado with "Processado com sucesso!" and the employees stored.